Spartan meter view models have no connection helper that reports the meter's generation, its settings function support, or a way to reach it. Also, setting a variable does not reach the meter's settings/set request. Both should work so variables actually get applied.

Today the SpartanMeterViewModelBase constructor sets up only _initialization. Nothing gives the view model a connection manager that reports the detailed meter type, whether the meter takes settings by function 12 or 17, or that can connect by refreshing the model's status. The new SpartanConnectionManager takes a MeterViewModelBase, so I create it in the constructor with `this` and store it in _connectionManager. The field and whatever exposes it still need a look elsewhere in the class. The manager reads _meter.Model lazily, so a null model during construction is fine.

SetVariable currently passes the raw command straight to NetComm.SendCommand. The meter expects it as the "variable" parameter of its settings/set request. So I prefix it with CommConstants.SET_SETTINGS plus "?variable=". I do not escape the text here. Callers already escape it for a query, and escaping again would double-encode. The summary comment should say that. The OK, syntax-error and null results stay as they are. A test should check that the sent string is exactly that prefix followed by the command. It should also check that a constructed view model has a non-null connection manager.